The skills-and-interests screen is hard to read and maintain because its code carries misspelled and vague names. The label for the full skill summary, the profile-load handler, and a couple of local counters have typos ("Skilsl", "Profle", "Skils"). The collapsible summary layout has a generic name that says nothing about its role. The keyboard-hide call passes a bare zero. We want the names spelled correctly and descriptive, and the flag passed by meaning, with no change in behaviour. This is part of a wider naming cleanup across the Android activities.

This activity loads master data and the user's profile, then shows the profile once LoadUserProfileResultsCommand can execute again. The handler that does this is OnUserProfleExecuteChanged. It fills txtAllSkilslLbl from the user's skill set, and there is a collapsible LinearLayout called mLinearLayout that ToggleSkills shows or hides while it swaps the toggle icon. None of this is broken. The problem is that the names are misspelled or say nothing, which makes searching and reviewing harder. For example, a search for "Profile" never finds the handler.

I plan a pure rename. mLinearLayout becomes allSkillsLayout, because the comment in OnCreate already calls it the full skill summary. txtAllSkilslLbl becomes txtAllSkillsLbl, and OnUserProfleExecuteChanged becomes OnUserProfileExecuteChanged. In IsInterestAreaAlreadyExists the local newSkillsCount holds the result of FindIndex, not a count, so it becomes newSkillIndex. Its `> -1` comparison stays exactly as it is. existingSkilsCount really is a count, so it only needs its spelling fixed, to existingSkillsCount. HideSoftKeyBoard passes 0 to HideSoftInputFromWindow. I will pass HideSoftInputFlags.None instead, which probably carries the same zero value and so gives the same behaviour while saying what it means.

I chose plain renames over anything more, such as pulling the toggle logic or the subscription handling into helpers. That would mix behaviour risk into what should be a cosmetic review. The other activities in this cleanup take the same approach: they rename locals like objDesc and val, and they replace magic numbers with named constants. Keeping this file to the same scope keeps the whole batch easy to review.

The risky part is the event handler. It is attached with += in two places, OnStart and the first-load path in OnAccelerateResumeSuccess that runs LoadMasterDataCommand. It is detached with -= in the stop path. Every one of those references must move to the new name together. If I missed one, the code would fail to compile rather than quietly leak a subscription, because the old method would no longer exist. Still, I need all three sites to name the same method, so the unsubscribe actually removes what was subscribed. The view fields are private, so nothing outside this class should reference them, though a quick project-wide search is cheap and worth doing. The resource ids such as allskillstext and linearlayout_top stay the same, so the layout XML needs no change.

Edge cases are limited to keeping behaviour identical. The summary layout must still start Gone in OnCreate. ToggleSkills must still compare Visibility to Gone and set the matching ic_collapse or ic_expand icon. The duplicate check must still treat an index of -1 as "not among new skills" and a count of 0 as "not in the profile". The check on _userProfile, which can be null, with its `?? 0` fallback stays as it is.

No existing test will catch a rename. If tests exist for this screen, they should pin down a few things. The skill summary starts collapsed and toggles with the matching icon. Adding a skill that is already in newSkills or already in the profile's UserInterest with the same Name and Type is rejected. After the profile command finishes, the summary label shows the formatted skill set. Detaching in the stop path should stop later command state changes from touching the screen.